The PdfWorkerProcess helper sends each request over the named pipe only once. A connection made while the worker is replacing the pipe instance it just served can be reset, which makes calls fail at random. Requests should tolerate this the way the app's pool already does.

Right now SendAsync builds a NamedPipeClientStream to PipeName under a two-minute CancellationTokenSource, writes the request and reads the response in a single try. After the worker answers a request, it tears down that pipe instance and creates a new one. A client that connects during that window can have its connection reset, which probably surfaces as an IOException, so the call fails even though the worker is fine. The app's pool already asks up to three times for this reason, so this helper should match it rather than invent its own policy.

I move the existing body into a private SendOnceAsync unchanged and have SendAsync loop around it. Only an IOException is retried, and only while attempt is under 3. A third failure propagates. Cancellation from the timeout and other exceptions are never retried. Each attempt gets a fresh pipe and a fresh two-minute timeout. I add no delay, following the pool. A test should show that a transient reset succeeds on a later attempt and that three consecutive IOExceptions still throw.